The month picker in the date-of-birth screen has a misnamed third month: the MonthEnums entry for March is not called MAR like its neighbours. The loop that builds the month buttons also bounds itself with a bare 12 cast, not the enum itself. The year buttons reuse a variable named for months. Clean these up so the code reads correctly, without changing behaviour.

MonthEnums runs NUL = -1, JAN = 1, FEB, then an entry called BELTEZA where March belongs, then APR, MAY, JUN and onward. Because the values are implicit, that entry is 3, so anything relying on the numeric value still gets March. Only the name is wrong. I'm renaming it to MAR. I still need to search the project for any other use of the old enum member name, whether qualified as MonthEnums.BELTEZA or as a ToString result, and update those. I also have to keep the unrelated BELTEZA namespace (as in BELTEZA.Catalogs.CatalogUtility) untouched. That namespace is a different thing and a blind rename would break it.

The month-button loop currently compares (int)i <= 12. Comparing i <= MonthEnums.DEC expresses the same bound through the enum, assuming DEC is 12. The existing comment says the buttons go 01 to 12, so the button count should not change. In the year loop, the button variable is called newMonthButton. Calling it newYearButton makes it match what it builds, and nothing else about the loop changes.

None of this should alter runtime output. A useful check is that the month list still produces twelve buttons in order. Another is that MonthEnums.MAR casts to 3.